When an Outlook project is reopened with a row limit, and the limit is reached while reading the first checked contact folder, the next checked folders are still opened, and each one adds at least its first contact. The limit should be honoured across folders so that the import never holds more rows than asked for.

Today the folder loop in the Outlook reader checks only ParentNode.Checked, and the subfolder loop checks only SubNode.Checked. Inside a folder, the first item from Items.GetFirst is handled outside the per-item loop, and the existing comment says plainly that this item is added even if the row limit was already reached before the folder. So a cancel, or a reached limit through bCancelMaxRecords, stops the items of the current folder but not the opening of the next folder. I will make both the folder guard and the subfolder guard also require that neither bCancel nor bCancelMaxRecords is set. That skips the whole folder, so the folder is never opened at all. Guarding only the first-item branch would still open the next folder for no reason. The comment then has to say the new behaviour.

For the test, I extend the existing Outlook project test. After the delete, ReopenProject(1) should still succeed. The table should then hold exactly one row, with EntryID "C1;S1", so nothing from the second saved folder gets in.